Two tests in the VisualStyles test class build the style editor's control and model in exactly the same way. Each starts the repository, creates the control and the model from their type guids, initializes the model, loads the test style file and hands the model to the control. The steps are copied line for line. The guid literals and the setup order now live in two places, and they can drift apart quietly. I want a single shared definition of "a style editor control showing the loaded test style". Both tests, and any later ones, should get their setup from it. What the tests assert stays the same.

Today TheStyleEditorsControlShowsTheLoadedStyle and AColourSetInTheStylePropertiesPagesCellIsTheEntrysColourInTheModel each set up the same fixture on their own. Each calls VisualStylesTests.StartedRepository and creates an IStyleContentControl with guid E5A4A9F3… and an IStyleContentModel with guid DB613CB4… through ComponentManager.Singleton. Each then calls model.Initialize(false), loads VisualStylesTests.StyleFile and calls control.SetModel(model). The only difference is what happens afterwards. The first test only looks at the control's TextBoxes. The second puts the control on a form, sets a colour, and then casts the model to StyleModel to read DataModel.Entries.

I'll pull the setup into one private static helper that returns the control. The second test needs the model too, so the helper gives it back through an out parameter. The first test can discard it with out _. I could have written a helper that returns a tuple, or one that takes the model as an argument. An out parameter reads naturally at both call sites, though, and keeps the return type focused on the control, which is what both tests use. Creating and wiring the pair in the helper also means the order can't go wrong: Initialize, then Load, then SetModel.

The order of steps has to stay exactly the same, including StartedRepository coming first. The instances are still created through ComponentManager by guid rather than with new. That way the tests keep checking that the components resolve the way the styles editor resolves them. A short doc comment on the helper should say this, so nobody "simplifies" it into direct construction later.

None of the production code changes. The assertions stay as they are: the TextBox containing "Blue" in the first test, and in the second the Element-Frame-Color entry comparing its ToArgb value with Aquamarine's. The refactor is correct if both tests still pass unchanged. The AllControls helper is left alone.